The integer extension used to choose between Russian noun forms ("геозону/геозоны/геозон") is called `Case`. That name is misleading: it picks singular, paucal or plural by count, not a grammatical case. It should be renamed to say what it does, with every caller updated.

In the delete-confirmation dialogs for geofence groups and geofences, the message builds its noun by calling `nodeCount.Case(...)` with three forms, such as "группу", "группы" and "групп". The method chooses a form from the count. The count, not a chosen grammatical case, decides among the three forms, so the name `Case` says the opposite of what varies. Anyone reading it would expect a switch between cases. The name `GrammaticalNumber` fits better because it describes the category being selected. The argument order (one, few, many) and the message text stay the same, so the dialogs display exactly what they showed before.

The extension is defined in another file, which has to be renamed along with any other callers in the project. I'll search for `.Case(` to find them. I'm not adding a forwarding alias, because a clean rename avoids two names for one behaviour. Tests should check the chosen form for counts such as 1, 2, 5, 11, 21 and 22 under the new name, especially the teens, which are the usual edge case.